In endless mode, dragging with the mouse or a finger makes the main cylinder wobble or tilt instead of spinning cleanly around its vertical axis. The rotation also drifts depending on the cylinder's current orientation, so the same drag gives different results. The cylinder should turn only around Y, by an amount proportional to the drag.

Right now both input paths in EndlessGameCtrl read m_mainCylinder.transform.rotation.x and .z, the mouse path also .y, and feed them back into transform.Rotate. Those are quaternion components, not Euler angles, and Rotate treats its argument as a per-call delta anyway. So every frame the cylinder gets a small extra rotation on X and Z equal to its quaternion components. In the mouse branch the Y delta also has the current quaternion y folded in. That explains the tilt and the orientation-dependent drift.

The fix is to pass a pure delta: zero on X and Z, and on Y just the scaled input. For the mouse that is -mouseInputX times m_rateMouse. For touch it is -DeltaPos.x times m_rateTouch divided by Screen.width. I could rebuild an absolute Euler rotation and assign it, but Rotate already works incrementally and the input is already a delta, so dropping the bogus terms is the smallest correct change. GameControll has the same pattern and needs the same correction. A test should check that after any sequence of drags the cylinder's X and Z Euler angles stay at their start values, and that zero input leaves the rotation unchanged.